Custom stadiums ignore the match weather: their own rain and snow effects show regardless of conditions. The plugin only reads the match hour early. It should also capture the match's precipitation so stadium weather objects match the actual weather. Otherwise, a dry match can show rain, or a wet one can show none.

Right now the early setup block calls matchInterface.GetStadiumLightingAndWeatherSetup(matchHandle) and keeps only m_time. It truncates that value to an int for CurrentMatchHour and logs it. The same setup object also carries m_precipitationType and m_precipitationIntensity, and those get thrown away. The component that toggles the stadium's Rain and Snow children needs that weather state. So I hold the setup in a local and read all three fields from the one call, rather than calling the interface again somewhere else.

I store the type as an int in CurrentPrecipitationType and the intensity in CurrentPrecipitationIntensity. IsRaining and IsSnowing on the plugin probably derive from these, and that derivation still needs checking. The existing empty catch is still there, so if the call fails, the values keep whatever they held before. They may need resetting per match. A test should load a match with wet weather and assert that the stadium's Rain object is active and its Snow object is inactive.